Note annotation appearance streams are compressed through a separate zip writer, which makes this file depend on the C1.Zip library just for this. When the document is compressed, these streams should be deflated the same way as every other stream in the PDF, and that dependency should go away.

Today GetContentStream turns the appearance string into bytes with FontSubSet.GetDefaultBytes. When doc.IsCompressed is true, it writes those bytes through a C1ZStreamWriter into a MemoryStream and takes the array only after the writer is disposed, so the final block and checksum are included. This is the file's only reason to import C1.Zip. It also means this annotation compresses its appearance along a different path from the document's other streams, so any change to the shared compression would not reach it.

C1PdfDocumentBase.Deflate already exists as a static helper. I will call it with the content bytes and drop the stream, the writer and the using directive. I should still check that Deflate produces the output the PDF writer expects for FlateDecode, zlib header and checksum included, as the old writer probably did. The uncompressed branch does not change. A test should build a compressed document with a note annotation and confirm the appearance stream inflates back to the original content and that the PDF opens correctly.